The startup entry point's doc comment and inline step comments are written in Chinese, while a growing part of the codebase is documented in English. Anyone who does not read Chinese cannot follow the startup order: which roots are created, why the red packet/network pump must run before any request, why the SDK init is guarded, and how the red packet manager prefab's children are arranged. Please put these comments into English. Their meaning must stay exactly the same. The same goes for the other files that still carry Chinese comments, so the project reads in one language.

ContextEntrance.Start runs the whole boot sequence in numbered steps. It first loads data, then creates the UIRoot, then the Login, Player, Scene, Promote and Idiom roots. It then creates the MessageManager and the RedPacketManager from its prefab, calls IdiomModel.RedPckageInit, calls AllSDKManager.InitSDK, and finally dispatches OpenUISignal for the login screen. Every step carries a Chinese comment, and so do the class summary, LoadData and CreateRedPacketManager. The comments carry real information. Config is read eagerly so problems surface at startup. Server replies arrive only through RedPacketManager.Update, so the pump must run first. PromoteModel.InitParam waits for login. The cashTips panel is child 0 of cashTips.

I intend to translate the comments and change nothing else. No statement, order or call changes, so behaviour is identical. The other route would be to rewrite the comments into fresh descriptions. I prefer a faithful translation because these comments explain ordering constraints. If a reworded comment drifted from the code, the next reader would be misled about why UIRoot comes first or why RedPckageInit must come before the first request.

Each claim needs checking against the related files as I translate. AllSDKManager.InitSDK is documented as being called every time the main screen shows and initialising the ad SDK only once, which matches step 6. ConfigManager describes reading config on first use from Resources/Config/, so "config is read on first access" is accurate. The ContextRoot summary says views under a root find their context through it, which says nothing about the comment that other contexts' UI commands depend on the UI context.

Some identifiers look odd, such as RedPckageInit. I leave those names alone, because renaming is outside the job and would ripple into other files. The same applies to AnswarMaxLengthOfSide in the constants config comment. Some files already mix English and Chinese, such as SetOrderInLayerComponent and UIDynamicEffectManager. There I only replace the leading Chinese phrase and keep the existing English.

Beyond this entry point, the same pass covers the other summaries: the UI effects enum, IGSService, GCBase, the payment-condition request and reply, DynamicSceneManager, UnitySDKManager, ActivityModel, RedPacketListenerCustom, UIMediator, IdiomConstantsConfig and the inline comment in ConfigManager. Quoted values like "PaymentCondition", the 15 s reopen window and the GAME_SERVER_URL prefix replacement must come through verbatim.

There is no behaviour to test. A build confirms that no comment delimiter or XML doc tag got broken. A quick search for remaining CJK characters in comments shows whether anything was missed. Ordinary startup should still reach the login screen as before.